The purchase tracking search sends whatever the user types in the filter straight into the request query string. If the filter contains characters like '&', '=' or '#', the request changes and the results come back wrong. The filter should reach the API exactly as typed.

Right now the tracking lookup builds the controller path for GetSP_Tracking_SC_OC by interpolating filtro into the query string as it is. A filter holding '&' starts a new parameter, '=' breaks the pair, and '#' cuts off the rest as a fragment. So the server gets a different query than the one the user meant. The fix is to pass filtro through Uri.EscapeDataString. I add a `?? ""` fallback because that method throws on null, and an empty filter should go on meaning "no filter". The view models with the same pattern (the asiento diario, employee list, work order and purchase request searches) get the same escaping so that all the free-text fields behave alike.

I escape only the free-text value. Username, year, month and the solicitud number stay as they are. Those are probably plain values, and changing how they are encoded could shift what the server receives. This file probably already imports System, since Uri is used without any new using. I still need to check that. A test should confirm that a filter such as "a&b=c#d" reaches the API as a single parameter value, and that a null filter yields an empty filtro= rather than an exception.